The "/margins=top:bottom:left:right" switch gives the wrong result in two ways. Its values are meant to be centimeters, but the PDF comes out with margins far smaller than asked for. The parsing also depends on the machine's culture, so a value like "3.5" does not mean 3.5 cm on a machine whose decimal separator is the comma. The same command line should give the same layout everywhere. The margins should be read as centimeters with a dot as the decimal separator, whatever culture the machine runs in, and the printed page should match.

SetMargins strips the "/margins=" prefix, splits the rest on ':' and passes each part to float.Parse with no culture argument, so the current culture decides the decimal separator. Under a culture like de_DE, "3.5" does not mean three and a half. It either fails, which lands in the catch and exits the process, or it gives some other number. Integer margins such as "2:1:3:1" never run into this, which is probably why it has gone unnoticed. Later, the converter builds PdfMargins(margin_left, margin_right, margin_top, margin_bottom) straight from those floats. PdfMargins expects points, so "3" ends up as three points, about a millimeter, and not three centimeters.

For parsing I pass CultureInfo.InvariantCulture to each float.Parse. That fixes the dot as the separator on every machine and keeps the current behavior of throwing into the catch on bad input. I update the doc comment, which now describes the dot as the decimal separator whatever the machine's culture. For units, I convert at the one place the values reach HiQPdf, using a local constant of 72 / 2.54 points per centimeter. The other option is to convert inside SetMargins, but then margin_top and the rest would silently change units partway through the program. Keeping them in centimeters until the PdfMargins call makes the order swap and the unit change visible in the same spot, and the existing comment there can explain both.

The tests need to run the tool under a comma-decimal culture. Setting LC_ALL to de_DE.UTF-8 for the child process does that. The margins test should use a fractional value such as 3.5 for the left margin, so it catches the separator bug as well as the unit bug. It should then check that the first word's left edge sits near 3.5 × 72 / 2.54 points, allowing slack because Chromium rounds to whole pixels. The top margin check uses 2 cm against the 842-point page height.